The trigger handler in HangableObject, and similar trap and button scripts, is full of redundant casts such as ((Component)hit).transform and ((GameObject)x.gameObject). These casts make simple Unity calls hard to read. The code should read as plain, idiomatic C# and behave exactly as it does now.

In OnTriggerStay, the hit Collider is cast to Component before .transform is read. Its .gameObject is then cast to GameObject before SendMessage("HitHangableObject", ...) is called. Both casts are no-ops: Collider already derives from Component, and .gameObject is already a GameObject. So I can drop them and write hit.transform.position and hit.gameObject.SendMessage with no change in behaviour. The tolerance checks on difference.x and difference.y stay as they are, and so does the DontRequireReceiver option.

The same pattern shows up elsewhere: ConveyorController, MEC_Button and MEC_Toggle, plus a few opaque local names in KnightDeaths. I'll clean those in the same pass rather than leave the style mixed. Where a cast goes away inside a null check like !((GameObject)x), I need to confirm the element type is already GameObject, so that Unity's implicit bool conversion still applies. No new test is needed, since the only check that matters is that everything compiles and the hang trigger still fires within tolerance.